The drive-detection code in the system controller raises its drive events through private backing delegates named b, c, d and f. The comments refer to them the same way, as in "raises only d" or "Listeners get f". Anyone reading a handler has to look up the field declarations to learn which of DriveConnected, DriveDisconnected, ChosenDriveConnected or ChosenDriveDisconnected is being fired. That makes bugs in the chosen-drive and general-drive paths easy to miss. The backing fields and comments should name the event they serve, and every event should still fire exactly as it does today.

This file raises drive events in several places: the removal handler, the arrival handler, and the stale-drive checks that run for both UNC backup paths and local drives. Each site tests a one-letter delegate for null and then calls it. The mapping lives only in the event accessors elsewhere in the class. b backs DriveConnected, c backs DriveDisconnected, d backs ChosenDriveConnected and f backs ChosenDriveDisconnected. The comments repeat the letters, for example "The chosen drive raises only d. Falling through would also raise the general arrival event b." To read that sentence you have to decode it first.

The declarations are being renamed in another file to driveConnected, driveDisconnected, chosenDriveConnected and chosenDriveDisconnected. The other delegate families are renamed the same way. This file has to follow, or it stops compiling. The rename is purely mechanical. Each b becomes driveConnected, c becomes driveDisconnected, d becomes chosenDriveConnected and f becomes chosenDriveDisconnected, everywhere in this file. The comments change to use the public event names, ChosenDriveConnected and DriveConnected, because those are what subscribers see.

I am deliberately leaving the invocation style alone. Some sites call d.Invoke and b.Invoke, and others call the delegate directly. Two sites in a different file already copy a delegate to a local before the null check. Making every site use that local-copy pattern would change how the code behaves under concurrent unsubscription. That is a separate decision and should not ride along with a rename. Every null check stays where it is, and so does every early return. One example is the return after the chosen-drive connect, which keeps DriveConnected from also firing.

Mapping the letters wrongly is the main risk. If c and f were swapped, a disconnect of the chosen drive would fire as a generic disconnect, and the code would still compile. So I check each site against its branch. The removal handler compares drv.VolumeSerialNumber with xMaster.DeviceID: the match goes to chosenDriveDisconnected and everything else to driveDisconnected. The arrival handler sends a matching serial with a matching or empty UNC to chosenDriveConnected and returns. Everything else falls through to driveConnected. In the stale checks, a GetUNCDrive Success leads to chosenDriveConnected, while a Failure or a true result from RetryLogicalDrive leads to chosenDriveDisconnected. The stale-check LOG text such as "Drive Removed - DriveFireIfStale" stays unchanged.

The other places in the project that touch these delegates need a look so nothing still refers to a removed letter. Those include the connect helper that fires ChosenDriveConnected and the message, purge and module-status code that uses the renamed delegates. The compiler will catch any leftover reference, since the old fields no longer exist. It will not catch a swap between two DriveEventHandler fields. There are comments that mention letters too, and the compiler cannot flag those, so I search for them.

A test should pin the routing. Subscribe separately to all four public events. Then simulate the following cases: arrival of the chosen drive with a matching UNC, arrival of the chosen serial with a mismatched UNC, arrival of an unrelated drive, removal of the chosen drive, removal of another drive, and a stale UNC path that reports Failure. Each case should raise exactly one event, the expected one. In particular, the chosen-drive arrival must not also raise DriveConnected.